Clean up a few redundant expressions in the quadavel frame-building and DIB/VIB parsing code. They trigger analyzer warnings and make the logic harder to read. The code's behaviour must stay exactly the same, including the FCB toggling.

In the FCB handling, `data |= (byte)(local_req_fcb);` and the matching line for `local_snd_fcb` cast a value to byte that is probably already a byte, since the next line assigns `(byte)(local_req_fcb & 0x20)` back into it. Compound `|=` on a byte in C# already narrows implicitly, so the cast adds nothing. If either variable turns out to be wider, plain `data |= local_req_fcb` would not compile, because compound assignment narrows only when the right operand converts implicitly to byte. I still want to confirm the declared types before dropping the cast.

In the DIB/VIB parser, `ignore_first_extension` uses `(x & 0x80) != 0 ? true : false`. That ternary only repeats the boolean it already has. I drop just the ternary, not the comparison.

I leave the `(byte)(data & ~0x20)` casts alone. `~0x20` is an int, so those casts are required.

Nothing else needs to change. Existing tests are enough if they check that FCB alternates 0x5B, 0x7B, 0x5B after SND_NKE. They should also check that a DIF with the extension bit set still sets the ignore flag.